The guard that should depend on the bidirectional sync count is keyed to the wrong direction. Remote-to-local profiles skip the step until that count is positive, while bidirectional profiles always run it. Bidirectional profiles should wait for a positive count, and every other direction should proceed unconditionally.

Right now the condition runs the block when SyncDirection is anything other than RemoteToLocal, or when it is RemoteToLocal and SyncCountForBidirectional is above zero. That is inverted. A counter named for bidirectional syncs is gating the remote-to-local direction, and Bidirectional always falls through the first clause. I want the same shape of expression with Bidirectional in both places, so that only bidirectional profiles depend on the counter. I could collapse the expression into a simpler form, but keeping its shape makes the intent obvious next to the LocalToRemote branch inside. The direction values are being renamed in the agent setup elsewhere (Source and Destination become Bidirectional and Download), which probably explains the mismatch.

The retriever's Profile assignment now needs an explicit cast to SyncProfileActions. I still need to check that _instanceState.Profile is always a SyncProfileActions at runtime, because otherwise the cast throws. Tests should cover four cases. A bidirectional profile with a count of zero skips the block, and with a count of one enters it. A RemoteToLocal profile enters the block with a count of zero, and a LocalToRemote profile still takes its inner branch.